When a bulk-document row is picked in the selection list, the document number passed back is taken from the wrong column, and a row with an empty type cell throws a conversion error. Picking a row should return its number and its type, or a type of 0 when that cell is empty.

Right now, once the loop finds the selected index, it sets HromadnyDokladID from m_lstHrDoklad. It then reads TypFromHD by converting SubItems[2].Text with Convert.ToInt32, and CisloFromHD from SubItems[1].Text. The comment there claims SubItems[1] is row column 2 and says it follows the mapping in ReadHrDoklad. But going by that mapping, the document number lives in the item's own Text, which is column 1. So CisloFromHD ends up holding another column's value. Also, Convert.ToInt32 on an empty string throws, so a row whose type cell is blank breaks the selection.

I'll read CisloFromHD from the item's Text and fix the comment to match. For the type, I'll check the string length and fall back to 0 when it is empty, which avoids the exception. A non-numeric, non-empty type would still throw. That seems acceptable, since ReadHrDoklad probably only writes numbers or nothing into that cell, but it is worth confirming there. A test should select a row with a blank type and assert TypFromHD is 0 with no exception. It should also assert that CisloFromHD equals the first column's text.